Several members in the graph semantics code have short, unclear names that say nothing about what they do. These include the two sequences of all edge labels on SemanticMeta, the two edge-label predicates, and the NodeLabelActivePatterns function that maps an object's node label to its ObjectType. Callers such as the index tables and the tests have to read through these names to see what they refer to, and the comment on the NodeLabel enum points readers to one of them. Each member should get a descriptive name that says what it does. Behaviour must not change.

SemanticMeta exposes two internal sequences, cyi and cyj. Both return System.Enum.GetValues<EdgeLabel>(). Two nested classes hold predicates named cwq and cwr. The first tests whether edgeLabels.SuperEdge(l) has the Contains flag, and the second tests for the ProceduralFlow flag. NodeLabelActivePatterns.cws returns a value option of ObjectType. It returns ValueSome only when the label falls within the inclusive range Table through DotNet and its enum name parses as an ObjectType. None of these names tells a reader any of this, and the NodeLabel comment points at cws.

I plan a pure rename. The sequences become allEdgeLabels and allEdgeLabelsForFlows. The Contains predicate becomes IsContainsSubtype, the ProceduralFlow predicate becomes IsProceduralFlowSubtype, and cws becomes TryObjectType. I'm keeping the two identical sequences separate rather than merging them. Merging would change the shape of things that DispatchSupport.SemanticIndexTables reads, and this pass is about names only. I'm also not touching the bodies, so the range bounds and the TryParse on the enum name behave exactly as before. For example, Procedure still yields None, and XmlPort still maps to ObjectType.XmlPort.

Every reference has to move with the rename. In SemanticIndexTables, PrimaryEdgeLabelSet filters with the Contains predicate over the first sequence, and SecondaryEdgeLabelSet filters with the ProceduralFlow predicate over the second. The GraphWriterTests assertions call cws. The comment on the NodeLabel enum should name the new function. Elsewhere the same cleanup applies. FlowDetailExtensions.cvd, used by the insights and shortestPath request builders, becomes FollowedEdgeLabels, and the XmlSchemaData members behind XmlSchemaMetadata get their descriptive names. I still need to search the project for any remaining uses of the old identifiers, because some members are public and could have callers beyond the ones I already know about.

No new test is needed. The existing GraphWriterTests checks should pass unchanged apart from the new name. XmlPort must still map to ObjectType.XmlPort, and Procedure must still return None. It would be worth adding an assertion that the two frozen sets still hold the same labels, so a wrong predicate or sequence in the rename would be caught.